Several customer queries in this service are still stubs that throw NotSupportedException: consumption ticket history, the simplified ticket details, the suggested balance refund, the customer's discount ticket records, and the paged gift-package sell records. Any screen or caller that uses them fails outright. They should call the backend service and return its data. On failure they should return null with a readable reason in the out message, where the method has one, and write a log entry, the same way the other remote queries in this class already behave.

Right now the class has a block of one-line members that throw NotSupportedException. Among them are GetSuggestionRefundBalanceResponseData, QueryCustomerDisctountTickets, GetCustomerTicketHistory, GetCustomerTicketSimpleDetailsHistory and QuerySellInfoPage. Other remote queries further down already follow a fixed pattern. They call DoJavaApiRequest, check result.Status against ResponseStatus.Success, and take the message from result.GetMessage() or fall back to a fixed failure text. Exceptions are logged through LoggerFactory, and the method returns null. The method just above where I'm working does this for lists and returns result.Data ?? new List<TItem>().

That list helper doesn't fit most of these five. The refund suggestion returns a single SuggestionRefundBalanceResponseData. The discount-ticket and sell-info calls return envelope objects that carry a result collection, and the sell-info one also carries currPage and totalSize. So I'll add a private generic QueryData<TRequest, TData> with TData : class. It unwraps ApiResult<TData> and returns Data on success, or null with msg set otherwise. It keeps the same try/catch and logging shape as the list version, so failures read the same in the logs. I'd rather not cram these into the list helper or copy the try/catch five times.

GetCustomerTicketSimpleDetailsHistory is different. Its response model is requested directly as the DoJavaApiRequest type and has its own Status, so it isn't wrapped in ApiResult. I'll write that one out by hand and return the whole result on success. Its failure text is "查询会员消费明细失败". GetCustomerTicketHistory goes through QueryData with "查询会员消费历史失败". GetSuggestionRefundBalanceResponseData has no out message in its signature. It passes a local msg and drops it, so the reason only ends up in the log.

For the two collection methods, I need to keep "the call failed" apart from "nothing came back". If QueryData returns null, the method returns null. If the envelope arrives but its result field is null, I return an empty list, so callers that iterate don't have to check for null again. QuerySellInfoPage must assign its out parameters on every path. currPage and totalSize come from the envelope when it's present and are 0 otherwise.

A few things I still need to confirm in the project. The RemoteServicePaths constants I'm using must exist with these names: QueryCustomerHistoryTickets, QueryCustomerHistoryTicketSimpleDetails, CalculateSuggestionRefundBalance, QueryCustomerDisctountTickets and QuerySellInfoPage. QueryCustomerDisctountTicketsResponseModel and QuerySellInfoPageResponseModel must expose result, and the latter also currPage and totalSize, as I expect. Every request model must derive from PeltaLin.BaseApiModel, because the generic constraint requires it. The interface signatures stay unchanged, so callers shouldn't need edits, but removing the stub lines while adding the real bodies has to leave exactly one definition of each member.

Tests should mock the remote call. On success, each method should return the data with an empty msg. A non-success status should produce null plus the server message, or the fixed failure text when that message is empty. A thrown exception should produce null plus the failure text and an error log. For the collection methods, a success whose envelope has a null result should come back as an empty list, not null. QuerySellInfoPage should report the server's paging values on success and 0/0 on failure.